Usage logging is fire-and-forget today. Nothing can wait for a record to be sent, so tests and callers cannot confirm it arrived. Also, clicking Buy in the trial dialog records nothing at all. Each logged action should be observable once sent, and the Buy click should produce a record.

Right now LogAction builds the JSON payload inside a try block and starts LicenseManager.SendUsageLog with Task.Run. It then throws the task away. The method is void and the catch swallows everything, so a caller cannot tell when a send finishes. Separately, TrialForm's Buy handler passes a _logic field that is never assigned. LogAction then fails inside its own try and nothing is logged. I'll give that dialog its own SectionLogic so the record goes out with empty geometry and default options.

For LogAction, I'll return the Task.Run task instead of discarding it. I'll return Task.CompletedTask when anything before that throws, so callers always get a non-null task. Existing callers that ignore the result keep today's behaviour. Defaults for elapsedMs and isSuccess shorten the common calls. A failing send now faults the returned task, so callers that await it will see the failure.

A test should await LogAction and check that the server received the payload, and check that the Buy click produces a record.